ButtonGroupProgrammingType has grown overlapping members: several legacy and Quantum-specific names for template, button-by-button and standalone programming. Code uses these names inconsistently, so the same state is checked under different names. Collapse them to one name per state so that comparisons and switches agree everywhere.

In this display-string code, the group count decides the format. With more than one device in DeviceGroupModelView.DeviceModelViewCollection it writes "({0}) ({1})" with Index and the template name. Otherwise it writes " ({0})". Both branches only add the template name when the type equals FunctionTemplate. Elsewhere, though, the button group model view sets Template-like values through TemplateProgramming. So which name a group actually carries depends on which path set it. That mismatch is the reason to collapse the enum.

I'm removing FunctionTemplate, CustomBasicProgramming, TemplateProgramming, QuantumButtonByButton, StandAlone, StandAloneQuantum and StandardQuantumTemplate. Each use maps to Template, ButtonByButton or Manual. Here both checks become Template.

Keeping the old names as aliases would leave the ambiguity in place, so I'm deleting them and letting the compiler flag every reference. StandardQuantumTemplate and any serialized numeric values still need a look, because the removed members had explicit numbers.

A test should cover a group typed Template, checking that the template name appears in both the multi-device format and the single-device format.